The serial-port read/write form is hard to follow because many of its method names say nothing about what the methods do. The progress-bar updater has an unclear abbreviated name. The form's own Load and FormClosing handlers are named as if they belonged to other forms. The block decoders are numbered ("Channe2", "Channe22" and so on, with a letter missing). The data store's group‑D frequency updater breaks the "HF" naming pattern that its siblings follow. Please give these descriptive, consistent names so the code can be read and maintained. Read and write behaviour must stay exactly the same.

Right now the form refreshes its progress bar through Jdtgxzt. That method computes Value100PercentTemp as channelNumber * 100 / 1014, clamps the values, and resizes pictureBox1. It is called when the port is opened, after each block is read or written in the timer steps, and at the end of load. The constructor wires FormClosing to YourForm_FormClosing. The designer code wires Load to SerialPortForm_Load, but the form's Name is "spComForm". Neither handler name matches the form it belongs to. The decoders are ProcessChanne2Data, ProcessChanne22Data, and ProcessChanne3Data through ProcessChanne7Data. The numbers hide what each one decodes, and the doc comments cross-reference those opaque names.

The fix is a pure rename, with names chosen from what each body actually does. Jdtgxzt becomes UpdateProgress. The handlers take the form's real name: spComForm_Load and spComForm_FormClosing. ProcessChanne2Data decodes a channel block, so it becomes ProcessChannelFrequencyData. ProcessChanne22Data marks a channel unused and becomes ProcessUnusedChannelData. ProcessChanne3Data unpacks the 24 group-switch bits and becomes ProcessGroupSwitchData. The roger-beep blocks form a four-step sequence: the first handles rate bytes, the second handles time bytes plus two carried rate bytes, the third handles rate bytes plus two carried time bytes, and the fourth handles the remaining time bytes. They become ProcessRBTone1FrequencyData, ProcessRBTone1TimeData, ProcessRBTone2FrequencyData and ProcessRBTone2TimeData. I am keeping the dispatch chain in the block handler as it is, with the same channelQuantity thresholds (below 961, 977, 979, 993 through 1008, and so on) and the same call order. The shared rbAudioRateData1 and rbsoundtimedata1 arrays carry split bytes from one block to the next, so reordering anything would break decoding. Folding the chain into a table is tempting, but it would mix behaviour changes into what should be a mechanical rename.

Every reference has to move with the names. The designer's Load hookup must point at spComForm_Load, or the build fails. The FormClosing subscription moves to the new handler. All calls to the progress method and all decoder calls in the dispatch chain get the new names. The doc comments that name ProcessChanne2Data and ProcessChanne5Data, and the one saying that Jdtgxzt uses the same width - 4, need updating so they still point at real methods. The decoder methods are public, so any caller outside this form still needs a look before I rename them.

The group-D updater on the data store is UpdateHDFrequencies. Its neighbours are UpdateHFA… through UpdateHFH…, so the name drops the F. I am renaming it to UpdateHFDFrequencies. It still calls UpdateFrequencies(441, f). This form's "D" case calls it, and the store test lists it in its group array, so both need to change together.

The same cleanup applies to the channel settings form. Its Load handler is called MainForm_Load, even though it is ChSetForm, and the channel panel class is spelled Chanlnfo, with a lowercase L. Those renames touch the type dictionary, the typeof checks and ReloadPanel2WithChanlnfo. A local variable named lastRightEdge actually holds a control count, so it becomes panelCount. The cascade offset stays 28 px per existing panel.

Nothing here should change runtime behaviour, so a test should confirm that it stays the same. The store test should still write each group through its updater and check that group D lands at offset 441 between C at 401 and E at 481. A round trip of the decoders over known blocks would pin down that the renamed RB-tone methods still fill the rate and time arrays with the same carried bytes. Beyond that, a clean build with no remaining references to the old names is the main check.